The resource documents upload contract returns the uploaded name and the stored name. Callers need the name the file was stored under and the URL it is served from, the same pair the other document upload interfaces are moving to, so clients can link the file directly.

Today IResourceDocumentsFileRepository.UploadAsync returns (OriginalName, Stored). The original name is something the caller already passed in, so it carries nothing new. What the caller lacks is where the file can be fetched from. The general DocumentsFileService now returns (FileName, Url), and the work order and work order position interfaces are switching to (SavedFileName, DocumentUrl). Resource documents should follow the same shape. I am changing the tuple to (UploadedFileName, UploadedUrl) and rewriting the summary to say the stored name may differ from the uploaded one. I am keeping the note that GetFilePath-style calls take the stored name.

Because the element names and meaning change, every implementation of this interface has to start producing a URL. The resource documents implementation probably delegates to DocumentsFileService, but I still need to check that. Every caller that reads .OriginalName or .Stored, probably controllers or services building upload responses, has to be updated too. A test should pin down two things: the returned file name is the one later accepted for download and delete, and the URL uses the escaped aplatzId and file name.